Several options in the agricultural side menu do nothing when clicked, even after the user is granted every function of the agricultural tree in Permisos Usuarios. Cuentas por Cobrar, Notas de Débito and Crédito CXC, Tipos de Planilla, Cheques de Liquidación, Categorías Proveedor and Ejecutar Script fail to open, and Cerrar Sesión brings up the wrong sign-in window. Every option in the agricultural menu should open its form, and closing the session should return the user to the agricultural start screen, so that agricultural users can reach everything they have been granted.

This handler is a long chain of comparisons on pKey, the name of the clicked menu item. Most matches build objForma with the form for that option; one branch instead calls Application.Exit and returns. Most entries in the agricultural menu are named with an AG suffix, such as mnuEjecutarScriptAG, mnuPeriodosContaAG and mnuRubrosPlanillaAG. The permissions tree uses the same suffixed keys. Yet for a group of options the chain still compares against the plain names: mnuCuentasXCobrar, mnuNotasDebitoCXC, mnuNotasCreditoCXC, mnuTiposPlanilla, mnuChequesLiquidacion, mnuCategoriasProveedor, mnuEjecutarScript and mnuCerrarSesion.

The cause is a naming mismatch. The agricultural designer already calls the script item mnuEjecutarScriptAG. I am also renaming mnuTiposPlanilla to mnuTiposPlanillaAG and mnuChequesLiquidacion to mnuChequesLiquidacionAG there, along with mnuRestaurarAG and mnuEmpresasAG. Once the items carry the suffix, a click sends a key that no branch here matches, so nothing opens. The items also have to carry the suffixed names so they line up with the permission functions. Access checking probably compares item names with granted function keys, so an unsuffixed item could never be granted. That still needs a look in VerificaControlesAcceso.

I could strip the suffix from pKey before the comparisons, or rename the agricultural items back to the plain names. Stripping would quietly change how every other key is matched. Renaming back would break the link with the permission keys the tree uses. So I change the compared strings instead, one key at a time. mnuCuentasXCobrar is the exception: I keep the plain key and add mnuCuentasXCobrarAG with an OR, because that key is probably still sent by another menu that reaches this handler. For the others I replace the plain key. I should confirm that no other window still depends on those plain keys. If one does, it needs the same OR treatment.

Cerrar Sesión is more than a rename. The branch now opens frmInicio with EsCerrarSesion set, which is not the start screen for an agricultural machine. I switch it to frmSplash, set EsCerrarSesion on it, and show it modally. After that, ColocaNombreUsuario and VerificaControlesAcceso run as before, so the user name and access controls refresh for whoever logs in next.

Other pieces move with this. The permissions tree gains mnuCategoriasProveedorAG under Gastos so it can be granted, along with mnuTomateSocio under General. I need to check that mnuTomateSocio has a branch in this chain, and that mnuRestaurarAG and mnuEmpresasAG have branches too. Otherwise those entries become clickable but dead. The Cuentas por Cobrar form lists the accounts of a cost centre, so an empresa without one may show nothing useful. The test should set one up.

The test should run Program.Main with TipoMaquina set to AGRICOLA and TipoMenu set to WindowsXPAgricola. It should grant a fresh user every function of the agricultural tree and then click each side-menu option. It must pin down that each option produces its form, with dialogs answered and stray windows recorded and closed. It must also check that Cerrar Sesión shows frmSplash and not frmInicio. Finally, the empresa, user, permissions, cost centre and machine settings must be cleaned up afterwards so other database tests are not affected.